Networking and timing values are hard-coded as bare numbers across the game code. The server port 25001 is typed separately where the server is opened and where a client connects by IP. The half-second fade back to the menu appears twice. The five-second lifetime of join/leave messages is inline. Elsewhere, the packet-age cutoff of 0.1 and the default player limit of 6 are also literals. Changing any of these means hunting for every copy, and missing one (for example, the port on only one side) breaks joining. These values should live in the shared parameters, with behaviour unchanged.

In the connection class the server is opened with Network.InitializeServer using the saved guest count and the literal port 25001. ConnectToIP calls Network.Connect with its own literal 25001. The two only agree because someone typed the same number twice, and the comment above InitializeServer even says it is the same port ConnectToIP uses. FadeOffToQuitGame and the disconnect handler both set timeBeforeCancelGame to 0.5f. The join/leave message loop clears a slot once its start time plus 5 is less than Time.time. The project already has a Parameters class that holds shared values such as ERROR_MESSAGE_COLOR, so that is where these numbers belong.

I'll add named constants to Parameters for the server port, the back-to-menu delay and the log message duration, and use them at each of those sites. The same applies outside this file. In the streamer, the check that marks a packet too old when Network.time minus info.timestamp exceeds 0.1f should read a parameter. ActualGame's maxPlayers default of 6 should also come from a parameter. I'm keeping these as plain constants rather than exposing them in the inspector or in PlayerPrefs. The goal is one source of truth, not runtime configurability, and the server and client must never disagree on the port.

The values must stay exactly as they are: port 25001, delay 0.5 seconds, message lifetime 5 seconds, packet cutoff 0.1, and six players. The comparisons keep their shape, so the strict less-than on message expiry and the strict greater-than on packet age still hold. The start-time-of-zero sentinel for empty message slots is untouched. Some nearby comments still spell out 25001, "half-second" and "5 s". They stay accurate while the values match, but they will go stale if someone later edits a constant, so they probably deserve a look.

There is little logic to test, but a few checks are worth having. A check should assert that the host and connect paths read the same port value. Another should assert that the fade timer is set to the same delay on both the deliberate-quit and the lost-connection paths. A third should confirm that a join/leave message still clears after the configured duration and not before.